The Studio apply path still binds its engine task through an opaquely named high-priority overload from the F# task builder. It also uses awkward step names, such as ApplyTaskAwaiter and ResultStep2, that do not line up with the rest of the Studio web code. The apply flow, and the early "asset unavailable" reply, should go through the same shared task-binding and result-step helpers as the other Studio handlers. This keeps the code consistent and buildable, and the behaviour stays the same.

Right now the apply path wraps the engine task and its ApplyResultContinuation in an ApplyTaskAwaiter. The continuation carries operations, pins, unresolved, warnings, project, workspace, digest and previewId. Its Invoke binds the task through TaskBuilderExtensions.HighPriority.__n42f5c17c0795311728964aa3, whose name is unclear and ties this file to one builder overload. The stream proxy code elsewhere is moving onto StudioWeb.BindTaskDynamic, so I route this bind through that helper as well. That gives every Studio bind a single dynamic entry point instead of each call site reaching into builder internals. I also rename the step to TaskBindStep, and the no-asset early return now builds a ResultStep instead of ResultStep2. That probably means ResultStep2 and ApplyTaskAwaiter merge into, or become, the shared types. Those type definitions elsewhere in the project still need a look so the constructors and Invoke signatures match.

Behaviour has to stay identical. The continuation must still receive the JsonObject only after the task completes, and the machine must suspend while the task is pending. The STUDIO_SCENE_ASSET_UNAVAILABLE response must still carry the unresolved list and leave the existing scene in place. A test should pin down both paths. An apply against a pending engine task should still finish with the continuation's result. A request with no resolvable catalog equipment should return the unavailable response with "unresolved" filled in.